The radio player has two problems in how it talks to libVLC. First, when diagnostic logging is turned on and the log path contains letters outside the system ANSI code page (a Turkish user folder, for example), libVLC gets a mangled path. The log then goes to the wrong place or is never written. Second, each time stats are read (DecodedAudio, PlayedBuffers and similar) the media object gets another reference that is never given back, so media objects leak while playback is polled. Both need fixing so that logging works with any path and polling does not leak.

Right now `Ensure` builds the libVLC argument list and converts each string with `Marshal.StringToHGlobalAnsi` before passing the array to `libvlc_new`. The only argument that can carry arbitrary user text is `--logfile=` plus `DiagnosticLogPath`. The other arguments are plain ASCII flags. libVLC reads its options as UTF-8. An ANSI conversion turns any character outside the active code page into `?`, and characters inside a non-ASCII code page come out as bytes that are not valid UTF-8. So the log path breaks as soon as it leaves ASCII, and the per-user folders on this Turkish-language product are likely to do that.

The fix is a small static helper that encodes the string as UTF-8, adds a terminating NUL, allocates the buffer with `Marshal.AllocHGlobal`, and copies the bytes in. I use AllocHGlobal on purpose, so the existing `finally` block, which frees each pointer with `Marshal.FreeHGlobal`, stays correct unchanged. `Marshal.StringToCoTaskMemUTF8` would do the same job, but it needs a matching CoTaskMem free and may not exist on the target framework, so the hand-rolled helper is the safer fit. The `Array.ConvertAll` call only needs the new converter, and ASCII flags encode to the same bytes as before. I also update the comment so it says why UTF-8 is used.

The second problem is in `Stats()`. `libvlc_media_player_get_media` returns the media with its reference count raised, and the caller must release it. The current code calls `libvlc_media_get_stats` and drops the pointer. Every read of `DecodedAudio`, `PlayedBuffers` and the other stat properties goes through `Stats()`, so a UI that polls them leaks a reference on each call. That keeps media objects alive after `Close` and `Dispose`. I'll call `libvlc_media_release(m)` right after reading the stats, but only when `m` is non-zero, and I'll note the ownership rule in the doc comment. I still need to confirm that a `libvlc_media_release` P/Invoke declaration exists in the class. `Close` probably already uses one, and if it doesn't, I'll add it next to the other imports. Returning an all-zero struct when there is no player or no media stays the same.

Edge cases: an empty `DiagnosticLogPath` still takes the `--quiet` branch and never reaches the path argument. A null string can't reach the helper, because every argument is a literal or a concatenation. If `libvlc_new` throws, the `finally` block still frees every buffer.

For tests, I'd point `DiagnosticLogPath` at a directory whose name has characters such as ğ or ş, start the player, and check that the log file appears at exactly that path. For the leak, I'd poll the stats properties many times during playback, then dispose, and check that no extra media references remain, probably by watching libVLC's debug output or the process handle count staying flat.